The shared helper that formats numbers with thousands separators has a misspelled name, "Seperate", and a local in the world map setup is also misspelled, "desiger". Fix these spellings everywhere they appear, so the code reads correctly and is easier to search. Displayed text must not change.

The helper `Utils.ToCommaSeperate` formats a long using "N0" with `InvariantCulture`. Many places call it: the mission info reward labels for exp, dollar and gold, the `TopMenu` dollar and gold display, the buy, buy-now and upgrade buttons in `BtnEquip`, and a `TrainingTests` assertion. I could add a correctly spelled alias and keep the old name around. But the old name would stay on as clutter, and it is a plain static helper, so I rename it outright and update every caller at once. Any caller left behind breaks the build, so missed ones are easy to catch. Other files probably call it too, so I still need to search the whole project.

The method body stays the same, so the formatted output is identical. The existing `TrainingTests` check that the top menu dollar text matches the formatted value already covers this, once it calls the new name. While I'm at it, I fix the local `desigerToolBox` in `WorldMapScene` to `designerToolBox`. That rename is purely local. The "DesignerToolBox" child lookup string is already spelled correctly and stays as is.